In the two node-click handlers that open a PDF in a new tab, the tab caption is built from a local variable with a misspelled name, `Lehgth`, that holds the node text's length. Drop this misleading variable while keeping the tab titles exactly as they are today.

Both handlers read the file into a memory stream and close it. They then store `e.Node.Text.Length` in a local named `Lehgth` and use it only once, to decide whether the `TabPage` caption is the first 10 characters plus "..." or the full text. The misspelled name adds nothing and could confuse readers. Each local is declared inside its own handler block, so the two do not clash, but the repetition is pointless. I could rename it to `length` in both places. Since it is used only once, though, reading `e.Node.Text.Length` directly inside the conditional is simpler and removes the duplication outright.

Behaviour must stay the same. The comparison is still strictly greater than 10. Text of exactly 10 characters stays whole, and longer text is cut with `Substring(0, 10)` plus "...". `ToolTipText` and `Name` do not change. Nothing else refers to `Lehgth`. A test should check captions for 10- and 11-character node names in both handlers.